The layout code in MultiVideoControl is hard to follow because its local variables have meaningless names such as num, num2, size2, size3, rectangle and rectangle2. This applies to the one-main-picture layout, the table layout and the two methods that apply those layouts to the item controls. Anyone who has to adjust how the main picture, the thumbnail strip or the grid cells are placed has to work out what each number means first. The request is to give these locals descriptive names so the code reads clearly. Behaviour, layout results and the public surface must stay exactly as they are.

GetRectanglesOneMain works out two candidate sizes for the main picture. One is the width left when the strip sits to the right, which is the control width minus the item width minus the scroll panel size. The other is the height left when the strip runs along the bottom. Both are fitted to the aspect ratio with CalculatePanelSize. The code picks the bottom strip only when it gives a wider picture, then lays the thumbnails out one item width or height apart. Right now these values are held in num, num2, size2, size3, num3 and num4. The comments above them have to explain which is which, for example "(num)" and "(num2)", so the names themselves say nothing.

I will name them mainWidth, mainHeight, rightStripPicture and bottomStripPicture, and call the running offsets x and y. With those names the comparison reads as what it is: the right-strip picture against the bottom-strip picture. I also need to update the comment that refers to the old names.

GetRectanglesTable has the same problem. Its loop keeps the best item size and the column and row counts that produced it, and those sit in size2, num and num2. The rows needed for i columns are in num3. The filling loop uses num4 to num7 for y, row height, x and cell width. I will rename them to bestItemSize, cols, rows, rowsNeeded, y, rowHeight, x and cellWidth. The condition that accepts a candidate must stay exactly as it is: a strictly wider item, and either a different row count or fewer columns. I am only swapping names inside it. The remainder-spreading division, where each row and each cell takes an equal share of what is left, keeps the same arithmetic.

In ReinitializeRectanglesOneMain, rectangle and rectangle2 are the out parameters for the selected rectangle and the panel rectangle. Giving them the same names as the out parameters, selectedRectangle and panelRect, makes the AutoScroll reset and the anchor choice readable. The counter num only advances for unselected items, so it is really a slot index into the strip. I will call it slot, and do the same in the table method, and update the comment that mentions num.

I am not extracting helper methods or restructuring the loops, even though the two strip loops look alike. This task is purely about readability, and any structural change would risk changing the layout, for example the visibility toggling around the moves of Bounds and Parent. No names outside the method bodies change, no signatures change, and the out parameter order stays the same, so callers should be unaffected. The declarations sit inside the method bodies, so it seems unlikely anything else in the project depends on them, though a quick search would confirm that.

Existing behaviour is what a test should lock down. For a given size, item size, scroll panel size and count, GetRectanglesOneMain should still return the same strip rectangles, selected rectangle and panel rectangle. That includes the count - 1 slots and the choice between bottom and right strips at the tie, where equal widths go to the right strip. For GetRectanglesTable, a case with a remainder, such as a height of 100 split into 3 rows giving 33, 33 and 34, should still produce cells that add up to the full width and height. Count 7 should still be able to pick 3 columns and 3 rows when that gives the widest item.